The inheritance calculation service has picked up small readability problems. A private backing list is declared as an auto-property. Boolean flags are compared against `true`. The duplicate-grandparent check goes through an indirect helper, with a stray double semicolon and vague variable names. The recursive search for the smallest degree among living heirs assigns a value only to return it on the next line. I want this tidied so the code is easier to read and review, with no change to results, error messages or the order in which heirs are handled.

Right now `_hamsaran` is declared as a private auto-property with an initializer. Nothing in the class appears to need property semantics for it, since it is only read through `.Count` and similar calls. Making it a plain field states its role more honestly. `MovarethGender` and the `IsAlive` flags on `_father` and `_mother` are tested as `== true` in several places. That comparison only adds something when the type is `bool?`. The tree search already uses `node.IsAlive` bare, which suggests those are plain `bool`. I still need to confirm that `MovarethGender` and `Person.IsAlive` are non-nullable before dropping the comparison, because otherwise the code won't compile. I should not silently change how a null would be treated.

In the `Tabagheh2Ajdad` branch, the duplicate check calls `GetAjdad()`, uses a null-conditional on the result, and names the match `temp`. The id for the new grandparent is then computed from `_ajdad` itself through `NextIdAuto(_ajdad, 200)`. Checking for an existing first-degree grandparent with the same `AbiOmmi` and `Gender` directly against `_ajdad` keeps the check and the id assignment on the same collection, and it removes the extra call. What I must verify is that `GetAjdad()` is a straight view of `_ajdad`. It must not add, filter or reshape entries, or the duplicate detection would change. I also need to confirm that `_ajdad` is always initialized, since the `?.` guard goes away. Renaming `temp` to `duplicate` makes the intent obvious. The exception text stays exactly as it is.

In `FindSmallestDarajehOfAliveHeirs`, assigning `node.Darajeh` to `returnValue` and then returning `returnValue` is the same as returning `node.Darajeh` directly. The early return on the first living node with a smaller degree is kept as is. I'm not reworking that traversal here, because this pass is purely cosmetic.

The ternary in the view-model mapping and the branches in the first-class and later calculations (`CalcErthByFarzOfZojat` versus `CalcErthByFarzOfZoj`, and the article 906 message) should take exactly the same paths as before. No other files need touching. Tests should cover a few things. Adding the same first-degree grandparent twice must still throw the "نسب تکراری" error. Shares for male and female deceased with a surviving spouse must be unchanged. First-class cases must still give the same results with the father alive or dead and the mother alive or dead. The smallest living degree must still come back correctly for a nested heir tree.